When a form or control has no saved face settings, the screen-adaptation code crashes with a null reference. The form-sizing path reads the stored design width and height without checking that a settings record exists. The per-control path also fails when the record's tag is empty. Forms and controls without complete settings should still scale against the default 1366×720 baseline and load without errors.

In the form-sizing block, the working area of the screen gives w and h, and wRate and hRate come from dividing by sysCtrlFace.cWidth and cHeight. Zero values already fall back to 1366 and 720. Nothing guards sysCtrlFace itself, though. If no record was found, the zero checks and the divisions dereference null. I'll make every access conditional on sysCtrlFace being non-null. When it is null, the divisors become the same 1366 and 720 defaults, so a form without a record scales exactly like one whose stored size is zero. Returning early instead would leave the form unsized, so keeping the default-baseline path is the better choice.

In the per-control block there is a null check on the record. But the code assigns cTag to paraCtrl.Tag and only afterwards replaces a null Tag with "nono". The next line still calls IndexOf on sysCtrlFace.cTag, which throws when cTag is null. Moving the "nono" default onto cTag before the assignment fixes both: the control's Tag gets the placeholder, and the IndexOf("noautosize") checks run against a real string. A test should cover three cases. A form with no stored record should size to the full working area with rates computed from 1366×720. A control with a record whose cTag is null should end up with Tag "nono" and no exception. A Label with "noautosize" in its tag should still have AutoSize turned off.